When a barcode split is rejected because the split quantities do not match the original (for example, a child line left at zero), the database should be left exactly as it was. Today the tests only check the error message and return value, so leftover partial writes would go unnoticed.

The bad-split test already gives `SaveSplitData("20260106101010", "R")` a child with `DAB006` set to 0. It then checks that the call returns false and that "拆分数量与原条码数量不符，请重新拆分！" is shown. Nothing checks what is left in `BARDAB` or `BARDAF`. If the save writes anything before it finds the mismatch, the original barcode can be altered or child barcodes can be left behind, and the test still passes.

I want the test to pin down the full undo. First, the sum of `DAB006` over `MIDT0000000002%` must stay at 250. That covers the original and any children together, so a changed total shows up, but a quantity shifted from the original to a child does not. Second, the count of `MIDT0000000002-%` rows plus the count of `BARDAF` rows with `DAF008` equal to the passed timestamp must be zero. The save logic may need a rollback or an up-front check to meet this, which still needs a look. The later `doCheckLotNo` assertions should stay unaffected.